The pooled rows in the shop, area and landmark lists behave badly after a few refreshes. Each refresh makes one click fire its handler several times, so a shop area selection, landmark selection, phone call or "Next" action can run more than once per tap. Rows reused in the first nearby list also respond with the fixed area handler instead of the handler the caller supplies. Some reused rows also stay invisible once the list has shrunk and then grown again. A click on any row or button should run exactly one handler: the right one for that list. Every row that gets filled with data should be visible.

The list builders keep pools of row transforms such as nearlist1VriSuf, nearlist2VriSuf and landmark1VriSuf. When the result count is within the pool, the existing row is reused: its labels are rewritten and a click handler is attached with UIEventListener.Get(...).onClick += handler. Beyond the pool, a new row is cloned, named by index and given the caller's function. The shop detail rows do the same for their "tel" child with Prog_CallPhone, and for the "Next" child with Prog_SelectShop.

The root cause is the += on objects that outlive a single refresh. UIEventListener is fetched or added to the same GameObject each time, so every refresh adds one more copy of the delegate. After n refreshes a single tap invokes the handler n times. For area selection that probably means repeated requests or navigation. For Prog_CallPhone it can mean several dial attempts. There is also a mismatch in the first nearby list. Reused rows get Prog_SelectShopArea while cloned rows get the function parameter, and the comment there even records that split. So the caller's chosen handler only works for rows past the pool.

The fix is to assign, not append, wherever a pooled object is refilled: onClick = handler. That replaces whatever an earlier refresh left behind with exactly one delegate. In the first nearby list I assign function rather than Prog_SelectShopArea, so both paths agree, and I update the comment to say so. I could instead unsubscribe with -= before adding. But that only works if I know the exact previous delegate, and it breaks when the handler for a row changes between calls, as with function. Plain assignment is simpler and removes any stale handler. Assignment also drops any other listener someone might attach to these rows elsewhere; I should grep for other onClick subscriptions on these objects before relying on it. The cloned-row branch keeps +=; that is probably harmless if the clone starts without its own delegate, but it is worth checking.

The visibility problem is related. Reused rows in nearlist1, nearlist2 and landmark1 are filled with text but never reactivated. If a shorter result set previously hid them, probably in the else branch, a longer set later fills data into inactive rows. I add prefab.gameObject.SetActive(true) in those reuse branches, matching what the shop row already does after wiring "Next". The reuse branch that iterates value.Count only needs the assignment change. I should confirm that path already handles activation rather than assume it.

A test should refresh each list several times and then simulate one click per row, asserting the handler runs exactly once. It should check that rows reused in the first nearby list invoke the passed-in function, not Prog_SelectShopArea. It should shrink a list below the pool size and then grow it, and assert that every filled row is active. For shop rows, it should check that tapping "tel" or "Next" after multiple refreshes triggers Prog_CallPhone or Prog_SelectShop only once.